Tidy up the chat line helpers in the Mac remote support client. CreateLine keeps the name-section format string in a variable called "metric", which says nothing about what it holds. The URL-linking helper computes a collection of regex matches that nothing ever uses. Readers should not have to puzzle over either. Behaviour must stay exactly the same.

In CreateLine, the string from Strings._printfunc_f_s is stored in a local named metric. It is then passed straight to string.Format along with the formatted hour and the HTML-encoded username. The name suggests a measurement, but the value is a format template for the name section. I'll rename it nameFormat so its purpose is plain where string.Format uses it. In the URL helper, mcURL is assigned from Regex.Matches(inputText, regexURL), and nothing in the lines that follow uses it. The transformation goes through Regex.Replace on the same input and pattern. I'll delete the unused call. It builds a match collection for nothing and makes it look as if the matches matter.

Both edits are local and do not change output. The rename touches only this method. I still want to check that mcURL isn't referenced further down in the helper before I drop it. I don't need a new test. Existing chat formatting tests should still produce the same name sections, including the bold-username case, and the same linked URLs.